Three beam-placement routines in GeometryClass fetch a beam parameter by passing the raw integer -1152365 to Parameter(...) and then set it to 0. That integer does not reliably bind to the Parameter overload that takes a built-in parameter id, so the build or the lookup may fail. All three beam creation paths should reset that parameter and return the beam's Id as before.

In each of the three routines, after placement the code sets Z_JUSTIFICATION to 2 and YZ_OFFSET_VALUE and Z_OFFSET_VALUE to 0 through named BuiltInParameter members. Then it calls familyinstancebeam.Parameter(-1152365).Set(0) with a bare Integer. Parameter has several overloads, among them the BuiltInParameter one, and VB does not reliably pick that enum overload for a plain negative Integer literal. Under Option Strict this is a compile error. Otherwise it may fail to resolve or be ambiguous. The intent is clearly the built-in parameter whose enum value is -1152365, so I make it explicit with CType(-1152365, BuiltInParameter).

I keep the numeric value rather than switching to a named member. I am not sure which member name matches this value, and guessing wrong would silently change which parameter is written. The cast fixes overload resolution and leaves the target as it is. The same call appears three times in this file, and all three need the same cast. Other files in the project probably contain the same pattern and still need a search. A test should place a beam through each of the three paths and check that the parameter with id -1152365 reads 0 and that the routine returns the beam's Id, not Nothing.